The SD writer has no localized text to tell the user whether writing to the card worked. After a write ends, the screen should say "書き込みが完了しました。" on success or "書き込みに失敗しました。" on failure. That way the user knows if the card is ready or if the write needs to be tried again.

This is the generated strongly typed resource class in WLSDWriter.Properties. Each string in it, such as DescriptionContent_Insert and ErrMsgTitleContent, is a static property that calls ResourceManager.GetString with its own name and resourceCulture. The class has no entries for the success and failure messages, so the views can't bind to them. I add CompleteTextBlockContent and ErrorTextBlockContent in the same shape as the existing properties and in alphabetical order. Each gets the usual Japanese summary comment quoting its text. The .resx file probably needs the matching keys with those texts. If a key is missing, GetString returns null and the text block shows up empty.

The success or failure view still needs a look: it should bind to these properties and show the right one after the write. A test should check that each property returns its Japanese string under the default culture.